Two things go wrong when the app writes to the database. Inserts that reach the database still come back to the caller as failures. Updates that set or match a yes/no field on SQL Server fail outright.

On top of that, an insert made with the local environment's connection string is sent to the network connection, not the local one.

I want three outcomes. A successful insert reports success. Boolean updates work against SQL Server. An insert goes to the connection that its connection string names. Callers depend on the returned flag to decide whether to continue or warn the user.

Both insert paths I'm looking at follow the same pattern. They open the connection if it is closed, run the command and store Convert.ToInt32(cmd.ExecuteScalar()) in result. Then they leave the try without returning. Nothing in the try reports success, so control falls through past the catch to whatever the method returns at the end, and that is probably false. Callers therefore get a failure for a row that was actually written.

The fix is to return true right after the scalar is read, still inside the try. Any exception from ExecuteScalar or from the conversion still lands in the catch, so real failures keep their current handling. One edge case to check: if the scalar comes back as DBNull, Convert.ToInt32 throws and the call counts as a failure. I should confirm that the insert text always yields a value when no AutoIncField is given.

The string-based RecordInsert overload has a routing problem. It only checks IsVistaConnection, then always passes NetworkConnectionVDB or Global.Common.NetworkConnection by ref. So a caller passing sEnv has its insert run against the network database. I'll add an exact comparison with sEnv in each branch. On a match, the call goes to LocalConnectionVDB or Global.Common.LocalConnection; otherwise it keeps the network connection. The comparison is plain string equality, so a connection string that differs from sEnv only in casing or spacing still goes to the network. That matches how the check is written, but callers should pass sEnv itself. I should check that the other helpers which take a connection string route sEnv the same way, so inserts and reads agree on which database they hit.

The update routine builds System.Data.SqlClient commands by concatenation. Whenever a boolean appears, as the new value or as the key in the where clause, it writes Convert.ToBoolean(x).ToString() bare into the SQL. That produces True or False unquoted, and SQL Server reads those as column names rather than bit values, so the statement fails.

Each of those spots needs the literal wrapped in single quotes. SQL Server converts the strings 'True' and 'False' to bit implicitly, which covers both the assignment and the comparison. The affected cases are:
- an int, string or DateTime key with a bool new value;
- a bool key with an int new value;
- a bool key with a bool new value.

Writing 1 and 0 would work too. Quoting keeps the existing ToString shape with the smallest edit. Moving the whole routine to parameters would be cleaner, but it touches every type branch and is a larger change than this fix needs. Branches that do not involve a bool stay as they are.

Tests should cover four things:
- A successful insert through each overload returns true, and a forced failure such as a missing table still returns false.
- Calling the string overload with sEnv writes to the local database and not the network one, for both the VistaDB and SQL Server branches.
- Updating a bit column to true and to false, keyed by int, string and DateTime, changes the stored value.
- An update keyed on a bit column matches only the rows with that bit value.